When the wheel panel's login request fails, the player sees the network-off tip, but the play button does not return, so they cannot retry. The panel should also stop reacting to wheel events after it is hidden or destroyed.

The login-failed handler unsubscribes from SpineSDKUserMgr and shows "NetOff_Desc", but it never changes the panel state. The panel probably stays in whatever waiting state the request set, with no way to try again. Setting the state back to WheelPanelState.Play before the tip fixes this and reuses the state machine instead of toggling the button directly.

OnDisable moves to WheelPanelState.Disable but leaves the Wheel.OnReachMaxSpeed handler attached. According to the intent, CheckState adds that handler again on enable, so each hide and show probably stacks one more call. I will drop it in OnDisable. OnWheelStop on Wheel.OnSlowDownToEnd needs to survive a plain disable, so I remove it only in a new OnDestroy. Where that subscription is made still needs a look.

A test should hide and re-enable the panel and check that OnWheelReachMaxSpeed runs once. It should also check that a failed login puts the panel back in Play.